When a project has no role, `GetNextAuditPeopleList` can return people chosen for a different company. This happens whenever another project sits at the same step under that company. The next-auditor list should contain only people whose chosen company matches the project's own company.

With `proj.RoleId` empty, the query joins `audit_proj` a to `audit_emp_selectrole` b on `step_id` only. It restricts b to `proj.ProjId` and b's `step_id` to `proj.StepId`, but it never ties a to that project. The company check, exact match or `b.role_company_id + ':%'` prefix, therefore runs against every `audit_proj` row at that step. If any other project at the same step belongs to company "z:1", a person chosen for company "z" in our project slips through. The `distinct` hides the duplicate rows but not these extra people.

I'll add `a.[proj_id]=b.[proj_id]` to the join, so a is the same project as the selection row. Filtering a by the literal `proj.ProjId` in the where clause would work too, but tying the two tables in the join keeps the intent readable. The role branch probably needs a separate look. The test should add a selection for company "z" in the project, plus another project at the same step with company "z:1". It should then assert that only "chosen" is returned.